The shared test seed has only one cash-book detail per item, so the report and output tests cannot check an item subtotal built from more than one row or a running balance over several dates. The seed should gain one more detail, an August membership fee of 300 marked 八月分. The entry tests must still pass against the larger seed.

The entry tests call TestDb.Seed and then assume exactly three detail rows. On load they expect three rows. After adding 前払, renaming row 0 and deleting row 1, the reload should give 前払, 四月会費, 寄付金. When a save is refused, they expect the table count to be 4. Once the seed adds the 2026/08/01 row (code 10, 300 in), these numbers are each one short.

I could give the entry tests their own smaller fixture. But one shared seed keeps every test reading the same data, so I will raise the expectations instead. The rows come back ordered by date, so the August row loads last. Row 0 is then still the April fee and row 1 is still 文具, which means the rename and the delete hit the same records as before. The reload should end with 八月分, and the failed-save count should be 5. The tests must still show that a rejected save writes nothing, so the count has to stay exactly at the seeded number plus whatever the test stored before. Other tests that count seeded details probably need the same check.